The type-filter checks for GlobalValueSet, CustomField and StandardValueSet all cast the incoming object into a local called obj2. That name says nothing about what it holds, which makes the picklist and value-set rules hard to read and review. The locals should be renamed to describe their type, with the filtering results left exactly as they are.

In each type branch the code casts obj with "as" into a variable named obj2 and then checks it. A GlobalValueSet passes when customValue is non-null and non-empty. A StandardValueSet passes when standardValue is non-null and non-empty. A CustomField passes only if its type is Picklist or MultiselectPicklist, valueSet and valueSetDefinition are non-null, and valueSetDefinition.value is non-null, even when that array is empty. Because obj2 is reused in three branches, a reader has to keep track of which cast is in play. I'll rename the locals to globalValueSet, customField and standardValueSet. Each one is scoped to its own if block, so the names don't collide. The same kind of cleanup is going on nearby, where flag, str and obj become more descriptive names.

This is a rename only, so every condition and return value stays the same. That includes the fall-through return false for other CustomField types and the comments describing the rules. Existing tests, if there are any, should pass unchanged. If tests are thin here, they should cover the empty-array case for each type, and they should check that a picklist field with an empty but non-null value array is still accepted.